When the player is not on the galaxy map, for example when a level-up in the drone station updates the bots, a map object's shape tries to start a coroutine and Unity logs "Coroutine couldn't be started". Map object shapes should work in every game state, not only while the map is open. The tutorial run should show no such message.

Today the scene setup calls `ShapeShifter(galaxyMapContainer.transform)`. It builds the inactive "GalaxyObjectShapeShifter" object, with one shape per object type and graphics by level, and parents it under the map's container. That container is turned off whenever the player is outside the map. The map's objects still get updated in other states: a level-up in the station updates the bots, and the bot's shape starts a coroutine. Because the shifter hangs off the disabled container, this probably ends in an inactive hierarchy, so Unity refuses to start the coroutine. I could toggle the container's activity around such updates, but that would be fragile and would touch every caller. The shifter is really a scene-level manager, like the prefab pools, so I'll drop the parameter and stop parenting it to the container. It then sits at the scene root and does not depend on whether the map is shown. The shifter object itself is still created inactive, as before. I still need to check that nothing else looks the shifter up through the container.

For the test, the tutorial run should assert that "Coroutine couldn't be started" never appears in the output, next to the existing check that no exception appears. In the scenario, I'll read the scout-drone count only after the unit-training step.